Two behaviours have no test coverage. First, the first click on Filed Tasks in the Tasks tree should list the filed tasks at once, with no stray message box. Second, a file-name search for a name containing brackets should report that it can't be searched for on the main window's thread, and the main window should take input again afterwards. Regressions in either would leave users confused or stuck.

The index and audit-search tests each open the search dialog, fill it, press btnResult and then spin Application.DoEvents while thrResult is alive. The new search test needs the same steps, so I am moving them into a shared RunSearch on VaultTest. It keeps the null check on thrResult, because a search that is refused up front may never start a thread. The Tasks test calls Start, clicks btnTask, clicks the second root node of trvTask, and checks that gvActiveView's GroupPanelText reads "Filed Tasks" and that no boxes appeared. A second Vault start in the same process could leave task grids from an earlier start still bound to dtPersonalTask, so Vault now gives it a fresh DataTable before creating frmMain.

For the bracket search I type "(memo)", tick cbkFileName, and catch the MessageBoxForm with WhenShown. In the handler I record Not box.InvokeRequired, then press its AcceptButton so the test does not hang. I assert the box appeared on the UI thread. I also assert main.Enabled is True, since a message raised from the search thread could leave the main window disabled.